The shared test machine cannot yet serve remote-control tests. Its .NET remoting already listens on a free local port, but nothing sets where the machine announces itself, and OSC remoting is not guaranteed to be on. Tests for the remote scene clients and for OSC control of a scene's externals need the machine to announce itself only to this host and to take OSC on a port no other process holds.

Right now TestMachine.Start picks a free TCP port by starting a TcpListener, writes that port into MachineConfig.Remoting.NetRemoting.Port, stops the listener, and then runs InitializeRemotingPhase1. That covers .NET remoting only. In phase 1, when General.SendOSC is on, the machine now builds a MulticastMachineID that announces to Remoting.AnnounceIP. That setting defaults to the multicast group Remote Shape listens on. Inside a test that default means announcing to the network, when Remote Shape's receiver sits on this machine. So I set AnnounceIP to 127.0.0.1 before phase 1. I also enable OSC and give it a free UDP port, found by binding a UdpClient to port 0, reading its local endpoint and disposing it. This mirrors the TCP trick already used. A fixed port would clash with other listeners or with parallel runs.

There is a small race: the port is free when probed but could be taken before the machine binds it. The TCP path already accepts that risk. The summary comment should mention the announce address and the OSC port. The new remote-control tests should then show that OSC sets on an exposed external such as Speed_1 reach the scene, and that the remote scene clients get replies while the machine renders.